The live sync tests check that changing an object sends a world with only that change, and that undo sends the earlier state back. Nothing checks redo. After undoing, a redo should push another world with the change re-applied, so the live view stays in step with the SketchUp model.

The existing test renders GroupAndTwoChairs. It makes a change in one operation and checks the world count and the origins of c1 and c2. After undo it expects count + 2 worlds, and it expects both chairs' origins in LastWorld to match the `before` world again. Redo is the other half of the undo stack, and the test never exercises it. A regression where redo doesn't trigger a sync, or syncs stale transforms, would go unnoticed.

Rather than writing a separate test, I extend this one, because it already has the before/change/undo state set up. After the undo assertions I call PluginHost.Eval("Sketchup.redo"). I then assert exactly one more world (count + 3) and that c1's origin is back at (2, 0, 0), the moved position, compared with Vec3Comparer. I rename the test so its name also covers redo. Nothing else needs changing.